When the server reports a guild recruiting change, or the public recruit notice, while the chat channel window is not open, the handler fails instead of finishing. The player should still get the green alert, and the new recruit state should be kept even without a chat channel.

Today the recruit-change handler in GuildLogic picks string 19449 for closed (recruit 1) or 19450 for open. It shows that string as a green alert through UIGlobalManager.Active. It then calls UIChannelManager.Active.AddGuildInfoData with no check. When no channel manager is active, that call probably throws. The error surfaces in the engine loop, and the handler ends at that point. ChangePublicRecruit has the same unguarded call after its 19453 alert. My fix is to wrap both AddGuildInfoData calls in a check on UIChannelManager.Active. The alert and the data update stay unconditional, and the chat log entry is just skipped when there is nowhere to put it. I am not trying to buffer messages for later, because no such mechanism is visible here.

The test joins a guild and replies Sc_g_ChangeRecruit with recruit 1. It then asserts three things: serverGuildData.recruit is 1, the only alert text is GetString(19449), and EngineLoop.Exceptions is empty.